Refreshing the news list, or logging in as a new user, still returns the old list because the service serves whatever is in its cache. Once any single item has been cached, for example by opening one article, newer or missing items never show up until the cache is cleared. GetAllNewsAsync should ask the server every time so users see current news.

At the moment, GetAllNewsAsync calls _repository.GetAll() and returns it as a full, successful response whenever it holds anything. The fetch from "/api/News/All" only happens when the cache is empty. Any single cached item counts as the complete list, including one stored by GetNewsByIdAsync. So Refresh and a fresh login keep getting stale or partial data. I could try to detect a "complete" cache or add an expiry, but the list is only asked for when the user wants it current. The simpler fix is to always fetch the list and keep storing each fetched item.

GetNewsByIdAsync keeps its cache-first behaviour and benefits from the list populating the repository. The class summary needs rewording to say the list is always fetched and single items are served from the cache first. The `cached.Any()` branch goes away; I should check whether the Linq using is still needed elsewhere. The test should show this: after GetAllNewsAsync, change the titles on the returned items, call GetAllNewsAsync again, and assert the server's title comes back rather than the changed one.